The cable code generation dialog ("케이블코드 생성") is taller than it needs to be. The code rule group box leaves unused space, and the OK, Cancel and ERP send buttons sit on their own row under the generated code box. The result is a tall window with empty bands.

The dialog should be compact:
- The rule area is shorter.
- The buttons line up on the same row as the generated code box.
- The code list on the right ends above that row.
- The window shrinks to fit.

Nothing should be clipped or overlap, and the width stays the same.

Today the form's client area is 984 by 368. The `gbRule` group box starts at y 76 and is 210 tall, and the `tlpRule` table inside it is 190 tall, split into rows of 16.66 percent each. Below it, `lbCode` and the read-only `tbCode` sit at about y 300. `btnOK`, `btnCancel` and `btnErpSend` are on a separate row at y 330. The `dgvCode` grid on the right is 284 tall. That layout uses a whole extra row just for the buttons, and the rule table has more height per row than its contents need.

The cause is just the fixed pixel layout in the designer code, so the fix belongs there. I could switch to docking or a table-based layout for the whole form. But the rest of the form is laid out with absolute positions, and other forms in this project are being adjusted for how they render under Mono. Rewriting the layout model here would be a much bigger and riskier change than moving a few coordinates. So I keep absolute positioning and tighten the numbers instead.

Here is the plan:
- Move `gbRule` up to y 70 and make it 180 tall.
- Shrink `tlpRule` to 160, which keeps the same 20-pixel margin between the table and its group box.
- Put `tbCode` at y 258 and `lbCode` at y 264 so the label stays vertically centred on the 26-pixel text box.
- Move all three buttons to y 258, on the same line as the code box. The code box ends at x 390 and the OK button starts at x 430, so they don't collide horizontally.
- Cut `dgvCode` to 214 tall so it ends above that row.
- Set `ClientSize` to 984 by 296. The buttons end at 283, so this leaves roughly the same bottom margin as before.

The edge case I care most about is the rule table. With 160 pixels across rows of 16.66 percent each, every row gets about 26 to 27 pixels. That should still hold the inputs that live in those cells, but I need to check what each cell contains and make sure nothing is cut off. I also need to confirm where `dgvCode` starts vertically, so that its new bottom really clears y 258. The group box now ends at 250, just above the code row, so the left column also stays clear. `AutoScaleMode` stays `Font` on this form. At larger DPI everything scales together, and the tighter gaps should scale with it.

No event handlers, tab order or text change. Only locations and sizes do, so nothing in the code-behind should need touching. The dialog is still centred on its parent and keeps its width of 984.

A test that opens this dialog the way the power cable test harness opens its form should pin down the geometry. It should check that every button's bottom edge fits inside `ClientSize`, and that the buttons don't overlap `tbCode` or `dgvCode`. It should also check that `tlpRule` fits inside `gbRule`. Asserting that the three buttons share the code box's row would guard against the layout drifting apart again.